When loading a profile fails, the error is silently swallowed by an empty catch block. We get no trace of what went wrong, for example duplicate best-result keys. The failure should be reported in the log so corrupted or unexpected save data can be diagnosed.

Right now the try block that ends by setting this.profileIndex = index has a bare catch (Exception) with an empty body, so any failure inside profile loading just disappears. One known source is bestResults.Add(result.Key, result) further down. Dictionary.Add throws when two results share a Key, and the comment there already says that exception leaves the method and reaches LoadProfile. With the empty catch, the player ends up with a partially loaded profile and nobody learns why.

I want to keep the catch so behaviour stays tolerant, and not rethrow, because that could break startup flows that rely on loading never throwing. I only need to bind the exception and pass it to Debug.LogException, which keeps the full stack trace, unlike a formatted message. The comment near bestResults.Add then needs to say the exception is caught and logged rather than swallowed. A test could feed in duplicate result keys and check that a logged exception appears, while profileIndex is still not updated, since the assignment comes after the throwing code.